In the slot display code of SlotAircraftField, the locals that hold the aircraft and wingman icons are named as if they were fresh clones. They are not. They are pooled rects taken from AircraftField's slotAircrafts and slotWingmans and moved under the slot. The misleading names make it easy to assume they can be destroyed or freely modified. The code should read accurately, with no change in behaviour, so that it matches the naming cleanup under way in the other handlers.

Today the slot refresh looks up a rect from aircraftField.slotAircrafts, indexed by the aircraftHolding value, and stores it in planeClone. It reparents the rect under the slot, places it 50 units up, scales it by localScaleIconPlane, activates it, and assigns it to rectPlane. The wingman path does the same with slotWingmans, placing the rect 155 units down and assigning it to rectWingman. The comment already says the rect comes from the pool and that RemovePlane returns it to storage. The word "Clone" contradicts that. A reader could think someone instantiated a copy, and that destroying rectPlane or rectWingman is fine, which would break the pool. I am renaming them to planeIcon and wingmanIcon. That fixes the naming and keeps the same capitalisation for "wingman" as rectWingman. I am keeping them as short-lived locals rather than assigning rectPlane and rectWingman up front and working through the fields. That keeps the structure untouched and the change purely cosmetic.

The renames are local to the method, so nothing outside it depends on them. The parallel renames in AircraftHandler, DeviceHandler and WingmanHandler (temp, totalElementX, totalY and similar) are part of the same cleanup and touch nothing here. No test needs new expectations. An existing one should still confirm that both icons end up with the same parent, position, scale and active state, and that the blank icons are hidden.